Heroes are being assigned to bedroom 9 and bedroom 10 even when the second town's guildhalls that hold those rooms have not been built. They should only be housed in rooms that actually exist. Otherwise room assignment and counts go wrong.

The room-assignment method walks the bedroom slots in order. It gives the hero the first slot whose hero field is null, reparents the hero under that guildhall's bedroomPanel, sets the location and calls setRoomCount. For bedroom9Hero and bedroom10Hero the only test is whether the slot is empty. These two map to town2Guildhall1 and town2Guildhall2. So when the earlier rooms are full, a hero lands in a guildhall that was never built. GameObject.Find on that name may also return null.

The T2GH1Built and T2GH2Built flags already exist, so I'm adding the matching flag to each of those two branches rather than looking up the GameObject. If neither condition holds, the chain falls through to whatever branch comes after bedroom 10, probably the no-room return. I still need to check that path, and whether other helpers that count rooms or free them treat slots 9 and 10 the same way. A test should cover a full first town with the second town's halls unbuilt, one built, and both built.